The test helper that waits for an ISDK reply is unreliable. ISDK parses replies on a worker thread, so the wait has to depend on wall-clock time rather than the engine's simulated time. The helper should keep pumping frames until the reply code arrives, and give up after a fixed real-time limit.

The helper now calls the operation and then uses EngineHost.RunUntil(() => code != null, 60f). That pumps engine frames until the callback sets code or 60 units of engine time pass. My guess is that RunUntil advances simulated time with each frame and does not wait in real time. ISDK parses the reply on a worker thread, so the frames can use up their 60-second budget long before that thread has finished. The helper then fails, or returns with code still null. The timeout needs to be based on real elapsed time.

My plan is to replace that call with my own loop. It starts a Stopwatch, calls EngineHost.RunFrame, and sleeps one millisecond each pass so the worker thread gets CPU time. The loop stops when code is non-null or after 20 real seconds. The existing finally block still runs either way. I need to check that RunFrame is exposed publicly on EngineHost. I also need to check that the worker thread publishes code so the test thread can see it, probably through the main-thread callback that RunFrame drives. A test should confirm that a reply parsed on the worker thread is picked up, and that a reply that never comes ends the wait within the limit.